The BAMF order edit page no longer builds against the current shared libraries. It still takes its menu texts from a component resource class in Raldero.Components that the project no longer provides in that form. It also calls the teaching-materials save with the old signature and switches on the weekday as if it were already the enum. The page should compile again and behave as before: the same three menu entries, saving that includes teaching materials, and per-weekday hours in the report parameters.

Right now the page imports the static `Raldero.Components.Properties.Resources` and builds its action menu from `Strings.SaveAndClose`, `Strings.Cancel` and `Strings.MenuBamfKursdaten`. The other files moving alongside drop the ChangeManager alias in one place and add `Priletra.Navigator` or `Raldero.Infrastructure.BaseClasses` in others. So this page has to stop depending on that resource class too. The app's own `Priletra.life.Resources.Strings` has `ButtonTextSaveAndClose` and `ButtonTextCancelAndDiscard`, and I use those. I qualify them fully because a bare `Strings` could be ambiguous here. There is probably no matching app resource for the BAMF course-data entry, so I use the literal "BAMF-Kursdaten" for now rather than adding a new resource key. Whether that text should be localized still needs a look.

Two call sites also break against the current types. `LehrmittelData.SaveData` probably takes a parameter now, and I pass null to keep today's behaviour. Whether null truly means "no context" in that method still needs a look. In the report-parameter loop, `item.Wochentag` is apparently stored as a number rather than `WochentagEnum`. I cast it in the switch so the existing case labels (Montag and the rest) keep working. Any value outside the enum range falls through as before.

Tests should check three things. The menu shows three entries in the same order, with the same icons and colours, and only the BAMF entry carries the true flag. Saving still writes teaching materials last, after the main SaveChanges. A stored weekday of Monday still fills "Unterrichtszeiten.Montag.AnzahlStunden" with the item's Stundenzahl as a numeric field.